The view classes convert nested views back to schema objects and pass schema objects to base constructors through explicit upcasts such as (ViewBase) and (condition). The upcasts add noise and hide intent. Conversion and construction should behave exactly as before, with the redundant casts gone.

Today PopulateSchemaObject passes OldResourceKey and NewResourceKey to ToSchemaObject<resourcekey> through a cast to ViewBase. The same pattern appears elsewhere: Schedule, PageInfo, Symptomsets, Credential, and the action and password-change inputs. Subtype constructors also upcast the schema object, to condition or baseSymptomSet, before handing it to the base constructor. The comments around these casts claim the casts select the right overload or constructor. Because each argument already derives from the target type, the implicit conversion probably resolves the same way, so I drop the casts and keep the calls otherwise unchanged.

The risk is overload resolution. If some ToSchemaObject<T> overload takes a more specific parameter type, removing a cast could make the compiler bind a different one. I need to check each call site's overload set and confirm the project still compiles. A null OldResourceKey should still go through the same helper. The comments that explain the casts become stale and probably need rewording, here and in the other view files. A round-trip test should cover this: build a view with old and new resource keys, convert it to a schema object, and check that both keys and ids come back in the same fields, with null keys still handled.